When a line is edited, its speaker is not tied to the script's list of roles. Editing should depend on the roles defined for the script. The end-to-end script-editing test must match that flow, with roles set up before any line is edited.

The editing test opens the edit-script page with script TEST1 and edits, adds and deletes lines. Only at the very end does it tap "Edit Roles" and enter HAMLET, HORATIO and OPHELIA. That order works only while line editing ignores roles entirely. Once editing a line probably draws on, or checks against, the script's role list, roles entered last would be missing when EditLinePage opens. The expected "3000 HORATIO Words, words, words." and "3100 HAMLET A new line." entries would then likely fail or attach to the wrong speaker.

I could keep the old order and let the line editor fall back to free text when no roles exist. That would hide the dependency rather than test it. So I move the role entry to right after reaching EditScriptPage and leave the line-editing steps and final assertions unchanged. Whatever change in the editor creates this dependency still needs a look, but the test should pin down the same final line list with roles defined first.